Several parameter definitions in this device-model container label their attribute arguments with names the attribute constructors probably do not declare. CommunicationConfigHARTAttribute is called with CommandNumber:, and DeviceReadableWritableAttribute with ReadDisabled:, WriteDisabled: and DefaultEnabled:. Elsewhere these constructors take boundParameterId and readIfDefined, and isReadable, isWritable and isWritingCommunicationsPathReady. Wrong labels like these stop the file compiling. The ReadDisabled: true label also suggests the opposite of what the first flag means. These call sites should build, and should say what they mean, with every parameter keeping exactly the same values and behaviour.

Each parameter here has a static method that returns an array of DataObjectDecoratorAttributeBase. Most of these arrays start with a CommunicationConfigHARTAttribute that carries a short command number, such as 213, 1449, 1444 or 1355. Many also have a DeviceReadableWritableAttribute built from three booleans. These calls name their arguments: CommandNumber: for the HART attribute, and ReadDisabled:, WriteDisabled: and DefaultEnabled: for the readable/writable one. In sibling containers the same constructors are called with isReadable:, isWritable: and isWritingCommunicationsPathReady:, and with boundParameterId: and readIfDefined:. So the labels in this file probably match no real parameter names, and the C# compiler rejects a named argument it cannot resolve.

The labels on the readable/writable attribute are also misleading. The call passes true, false, false, which by the sibling naming means readable, not writable, and no write path ready. Labelled ReadDisabled: true, the same values read as "reading is off", which is the reverse. I don't want to change any values. The device behaviour has to stay as it is, so the fix is about how the calls are written, not what they pass.

I'll switch these calls to positional arguments in the same order: (short) 213 and so on for the HART attribute, and true, false, false for DeviceReadableWritableAttribute. The other containers are moving the same way, dropping labels like isReadable:, boundParameterId:, readIfDefined:, precisionDeviation:, parentParameters: and refreshDelay:. Going positional makes every generated container look alike. Another option is to rename the labels here to the real parameter names. That would also compile, but it would leave this file out of step with the others, and it would break again if the constructor parameters were renamed. The risk with positional arguments is order: a wrong order compiles quietly when the types match. With three booleans, true, false, false must line up with readable, writable, path-ready. That matches the sibling calls that passed true/false/false under their correct names.

The (short) casts stay. The command number is passed as a short literal, and keeping the cast means overload resolution should pick the same constructor as before. I still need to check whether some overload takes an int and would be preferred without the cast.

The SMR_NotFilteredDistance parameter's HART attribute still uses CommandNumber: (short) 1346, Subscribe: true, and I leave that call as it is. If CommandNumber is not a real parameter name, that line will still fail to compile and needs a separate look. The other named arguments in this file also stay as they are and should be checked against their constructors too: DefaultValue:, MinValue:, MaxValue: and edit:. Since this container matches the siblings, it may also need to become partial like DatasetParameterContainer. I should confirm whether anything else declares part of it.

For verification, the main check is that the project builds. Beyond that, a test should walk the attribute arrays for a sample of these parameters and assert the results. The HART binding should be 213, 1449, 1612 and 1427 as before. The readable/writable flags should come out readable, not writable, with no write path ready. Comparing the constructed attributes' property values to those expected would catch any swapped positional argument.